The polyface mesh entity cannot be handled through the shared entity interface the way points are, so code that reads or sets an entity's kind, layer, line type, color or extended data generically has to special-case it. Its outline also cannot be read through the shaped-entity contract. It also still keeps its internal data store in the older host store type, while polylines and inserts are moving to a common store type. The mesh should work through the common entity contracts and use the same store type as its sibling entities.

Right now PolyfaceMeshEntity holds a readonly dataStore of type HostStore, creates it in both constructors, and exposes it through the internal DataStore property. It has public LinetypeRef, ColorValue, LayerRef and XDataRecords members and a private ownerDocument field behind OwnerDocument. It has no explicit members for IEntity2 or IShapedEntity. PointEntity is getting the same IEntity2 block, and PolylineEntity and InsertEntity are switching their stores to Sentinel. The mesh should follow both patterns.

I'll change the field, the DataStore property and both constructor initialisations to Sentinel. Then I'll add explicit implementations so the new members stay off the class's public surface. Kind returns the DefaultEntityType constant, PolyfaceMesh. Layer, LineType and Color read and write LinetypeRef, ColorValue and LayerRef. I'm matching these by type (LayerRef, DimensionStyle, DataSeries), exactly as PointEntity does, even though the pairing of names is unclear. XData passes through XDataRecords. IShapedEntity.Outline is read-only and returns the ownerDocument field. The class header probably needs IEntity2 and IShapedEntity listed, and I should check that. I also need to check that nothing outside the class still expects DataStore to be a HostStore.

Tests should cast a new mesh to IEntity2 and check that Kind is PolyfaceMesh. Each setter should round-trip through its matching public property, for example setting Layer and then reading LinetypeRef, and the same for the XData dictionary. Outline should equal OwnerDocument. DataStore should be non-null after either constructor.